Two identifiers are misspelled: the progress-bar helper `incrementCurrentProgressBax` and the FTP password text box `txtFTPPasssword`. The typos make the code harder to search and read, and tests look the box up by name. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, `incrementCurrentProgressBax` advances `pgbCurrentFile` by the given increment and then refreshes the current-file label. It is wrapped in an `UpdateProgressBar` delegate in two places. The misspelling is cosmetic, but anyone searching for "ProgressBar" misses it. I could add a correctly named wrapper and keep the old one. That would leave two names for one private method, so I'm renaming it outright. Because it's private, only the two delegate constructions here need updating. I'll still search the project to make sure nothing else refers to it.

The same cleanup covers the settings form's `txtFTPPasssword`. Its field declaration, `InitializeComponent` wiring, `Name` property and designer comment all change together. So do the load/save code that maps it to `FTPServerPassword`, and the test that finds the control by the string name. The control's string `Name` changes, so that test must use "txtFTPPassword" and confirm the password still round-trips through settings. For the renamed method, a build plus a run that still advances the progress bar is enough.